The generated BitSmasher serializer does not build as one type. Its partial pieces sit in different namespaces, so they form separate classes, and the Deserialize override's access modifier conflicts with the base TypeModel. The pieces need to combine into one working serializer.

This file opens BitSmasher inside BravoNor.Serialization. Other parts of the same partial class are declared under ProtoBuf.Meta, BravoNor.Engine and BravoNor.Engine.Components. Partial declarations only merge when the full name matches, so these are really four unrelated classes. Each one overrides TypeModel members on its own, and the Deserialize switch cannot reach helpers that live in another piece. Nesting each piece under a shared namespace would also work. I am choosing to drop the namespace wrapper in every piece instead, because then none of them can drift again, and added using directives resolve the Engine types.

The override is declared protected internal. TypeModel comes from another assembly, so the override must probably be plain protected. Code that still names BravoNor.Serialization.BitSmasher needs a look. The sibling pieces are also being adjusted to a different WireType member name. A test should confirm that the serializer compiles as one type, and that a round-trip for each key reaches the right case body.